The selection-change events from the VCU selection COM component don't reach our managed handlers reliably. The IVCUSelectionEvents interop interface is meant as an outgoing dispatch event interface, but it isn't fully described as one. Without that, event sinks built on it may not bind correctly or route calls to the right methods. Handlers for cleared, added, removed and multi-selection changes should fire dependably when the native side raises them.

IVCUSelectionEvents is currently declared with ComImport, a Guid, and TypeLibType with FDispatchable. It has no InterfaceType attribute, so the runtime treats it as a dual interface by default. None of its five methods carries a DispId. FDispatchable only describes the type library flag; it doesn't change how the CLR marshals the interface. A dispatch-based source is probably invoking the sink through IDispatch::Invoke with fixed member ids. The CLR then has to work out ids from metadata or reflection, and those ids may not match the source's ids for SelectionCleared, SelectionAdded, SelectionRemoved, MultipleSelectionAdded and MultipleSelectionRemoved. Treating the interface as dual also means a vtable layout is assumed that the source may never use.

I plan to mark the interface InterfaceIsIDispatch and give each method an explicit DispId, numbered 1 to 5 in declaration order. I believe that order matches the native event interface, but I still need to check it against the component's type library. If the numbers are wrong, events will silently go to the wrong handler, and SelectionAdded and SelectionRemoved take different argument counts, so a mismatch could also fail at invoke time. Adding dispids alone without setting the interface type would leave the dual vtable assumption in place, so both parts are needed. The method signatures and marshaling attributes stay unchanged. A test should raise each event from the native side and check that the matching managed handler runs with the right dwVCST, dwCookie and other arguments.